The auction tax shown in the auction window is read from the "AuctionTax" game parameter, and the read depends on the device's locale. On devices that use a comma as the decimal separator, the value can be wrong or fail to parse. It should be culture-independent. Separately, the right paging button should be visible when the window opens.

When the auction window opens, the code looks up the "AuctionTax" entry in GameParamConfig and passes float.Parse(gpi.ParamValue) to _view.SetTax. That float.Parse uses the current culture. Config values are probably written with a dot decimal separator. Under a locale such as German or French, a value like "0.05" then either throws or is read with the dot treated as a group separator, so the tax comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using, and to update the comment that describes the parsing culture. I keep float.Parse rather than switching to TryParse, so that a malformed config still fails loudly.

In the same setup block the left button is hidden, but the right button is never explicitly reset. I add _view.SetRightBtnActive(true) so that reopening the window starts from a known paging state. A test should set the current culture to a comma-decimal locale and confirm that a dotted tax value reaches SetTax unchanged.